In LevelBuilder, CheckSaveMeIntersect walks the chain of segment flows through a local called `tmp`. That name hides what the variable holds and makes the loop harder to read alongside the comments about main and alt tiles. Rename it to say it is the current flow being scanned. Behaviour must stay exactly the same.

CheckSaveMeIntersect starts from the given SegmentFlow and follows Next until it reaches null. For each flow it scans MainTiles from initialPosition up to the first null and then resets initialPosition to 0 for later flows. When the flow is a SpecialSegmentFlow whose HollowSegment has altTiles, it also checks the alt tiles up to the first one that is not instantiated. The cursor for all of this is named `tmp`, which says nothing about its role. The value of `sf` itself is never used after the first assignment, so the cursor is the thing that matters, and its name should show that. I'm choosing `flow` because it matches the type and reads well in `flow.MainTiles`, `flow.HollowSegment` and `flow is SpecialSegmentFlow`. I could reuse `sf` as the cursor directly, but keeping a separate local leaves the parameter untouched, which is clearer when debugging.

This is purely a rename inside one method. Every use of `tmp` has to change together: the declaration, the while condition, the MainTiles and HollowSegment reads, the type test and cast, and the advance to Next. No other code refers to a method-local, so nothing else changes. Existing tests, if any cover intersection checks, should pass unchanged, and there is no new behaviour to pin down.